The privacy-policy button on the settings page needs to keep working: it should open the policy page in the user's current language, or the English page when none exists for that language. The call no longer matches the language type the server URL lookup expects.

OnPrivacyTerms passes Languages.CurrentLanguageType to BRIRERELServerURLManager's GetURLStringWithLanguage. For the fallback it passes BRIRERELLanguageType.en. The lookup probably now takes a BRIRERELServerLanguage instead, so both calls need converting. I plan to cast explicitly at the two call sites and keep the empty-string check and the English fallback as they are. A mapping table or a new overload on the manager would be more work than this one view needs. The catch is that a cast only works if the two enums share numeric values, and above all for en. That still needs checking.

If the current language has no matching server value, the lookup should return an empty string, and the English fallback covers that case. Other callers of GetURLStringWithLanguage probably need the same cast. A settings test should press privacy terms and check that the opened URL is the current language's page, or the English page when the lookup returns nothing.